In the comparator 0 base model, the comment above the signal setup says CMP0_A is an analog signal carrying the comparator input. The code requires CMP0_A on a digital push-pull output pin and CMP0_S on a digital-mode pin. The comment should describe what the code actually requires, so readers are not misled about pin configuration.

The constructor of SIM3L166_C_GM_CMP_A_0_v1_1_2_Base adds two signals. CMP0_A has RequiredIOMode set to PinIOMode.DigitalPushPullOutput. CMP0_S has PinIOMode.DigitalOpenDrainIO. The comment above them calls one signal analog and says it carries the comparator input, but neither signal has an analog mode. Anyone who trusts the comment will get the pin setup wrong. I will leave the RequiredIOMode values alone, since other parts of the model probably depend on them, and change only the comment so it states each signal's requirement: CMP0_A on a push-pull output pin, CMP0_S on a pin in digital mode.

The change is limited to the comment, so behaviour does not change and no new test is needed. If any existing test checks the required IO mode of each signal, it should still pass unchanged. It may also be worth checking whether other comparator base classes, such as a CMP1 variant, carry the same misleading comment. I would fix those in the same way.